The tower tests and the fight tests each keep their own copy of the routine that sets up saved progress, boots the game, enters a level, picks troops and starts the battle, and each has its own way of finding the troops on the field. The copies already differ in small ways. The tower tests also hard-code the first troop inside that setup. I want one shared way for test classes to enter a level with chosen troops and to list the dropped troops. The tower tests should keep behaving as they do today. Later test classes should not have to copy it a third time.

Right now TowerTests has a private Fight(level, commands). It saves the level progress key, stamina, the two missile counts and three stars for each earlier level. Then it boots the game, clicks Start, the level and MilitoryList/Item1, starts the game, kills every castle goblin by raising UnitAttackUnit with 5000, and runs the extra commands. Beside it sits a static Troop() that picks the single active object on layer 10 and takes its ViewUnit. FightTests has its own private Fight(level, items). It does the same saving apart from the missile counts and the same level entry, but it clicks whatever item numbers it is given. It also has its own Troops() that returns all such ViewUnits as an array.

This is plain duplication that has already drifted. The best home for it is the GameTest base class that both test classes inherit from. It already holds Save, Boot, Run and Screen. So I move FightTests' more general Fight(level, params int[] items) and Troops() into GameTest as protected members and delete them from FightTests. Troops() uses Where and Select, so GameTest needs a using for System.Linq. FightTests' call sites should keep working unchanged, because the signature and behaviour stay the same.

TowerTests can't keep the name Fight for its own helper. A private Fight(int, params string[]) next to an inherited Fight(int, params int[]) would overload. A call like Fight(4) with no extra arguments would then go to the tower helper only because C# prefers the method declared in the more derived class, which is confusing to read. So I rename the tower helper to Battle and give it a summary comment. Battle saves the missile counts first ("40000" to 1, "40001" to 2). It then calls the shared Fight(level, 1), which saves the level progress key, the stamina and the earlier-level stars, boots the game and picks troop 1. After that it wipes out the goblins and runs the commands. The order matters. The missile saves have to land before Boot, and they do, because Fight only boots after its own saves. The stamina save moves into Fight, and the value stays 60.

I'd rather not fold the goblin removal or the missile saves into the shared Fight. Those are tower-test specifics, and the fight tests probably rely on goblins being present. Keeping Battle as a thin wrapper over the shared step keeps the base helper neutral.

Troop() goes away. Its callers use Troops().Single() instead, which keeps the same meaning: it still throws if there isn't exactly one troop. I should check every site: the per-tower-kind theory, the radius test and the bomb room test. Every Fight call in TowerTests becomes Battle. That includes the repeated calls for levels 13 and 14 inside the range indicator test, the missile tests and the bare Battle(4) in the radius missile test. The new Troops() carries a summary comment saying it returns the dropped troops on the field.

No new test is needed, since this is a refactor. The proof is that the existing tower and fight tests still pass with identical timing. The level is still entered with "wait 1", troop 1 is still clicked, and the battle still starts with "wait 0.5". The tower tests that assert the missile counts, such as the check that 40000 drops to 0 after firing, confirm the missile saves still take effect before boot. I'll run both classes to confirm the move didn't change the setup order.